The logger's method that builds a details-level entry without writing it is misleadingly named `SaveCopyTo`, which confuses callers. Separately, when the log file's creation time can't be obtained, as with a memory log, the recorded file time comes from a meaningless default date. The file time should stay zero in that case.

Right now the method that only calls CreateEntry with DetailsLevel is named SaveCopyTo. That name suggests copying something somewhere, which it never does. I want to rename it to match its sibling that builds the OK-level entry, something like CreateDetailsEntry. The old doc comment only existed to explain the bad name, so it can go. Every caller of SaveCopyTo elsewhere in the project has to be updated, and I still need to look those up.

In the write path, WriteData calls FileHelper.TryGetCreationTime but ignores the boolean it returns. When that call fails, created stays DateTime.MinValue, or whatever the helper leaves in the out parameter, and fileTime is then set from created.ToFileTime(). That gives a bogus value, or may even throw, since MinValue lies before the file-time epoch. I'll capture the result in a flag inside the local function and only assign fileTime when it is true, so it keeps its zero default, which is always the case for a memory log. A test should check that writing to a memory log leaves fileTime at 0 and still sets offset and length correctly.